The browser cookie-clearing routines for Chrome, Edge and Firefox build their paths by assuming every profile lives under C:\Users\<username>\AppData. On machines where the profile is on another drive, uses a redirected or renamed folder, or has a folder name that differs from the username, the cookie files are not found and nothing is cleared. Cookie clearing should work wherever Windows actually keeps the current user's local and roaming application data.

Right now the Chrome and Edge routines join the string C:\Users\, Environment.UserName and \AppData\Local, then add the browser's User Data\Default\Network folder and the Cookies file name. The Firefox routine builds its Local and Roaming Profiles paths the same way. This fails whenever the real profile path differs from that guess: the system drive is not C:, AppData is redirected, or the profile folder name does not match the account name, which is common after a rename or with domain accounts. For Chrome and Edge, File.Exists then just returns false and nothing happens. For Firefox, the existing comment says a missing Profiles folder throws and no profile gets cleared.

The fix is to ask Windows for the folders with Environment.GetFolderPath, using SpecialFolder.LocalApplicationData for the local paths and SpecialFolder.ApplicationData for Firefox's roaming path. I could read the LOCALAPPDATA and APPDATA environment variables instead, but the special-folder API is what the runtime is meant to provide for this and it follows redirection. The browser-relative parts and the rest of each routine stay the same, including the Default profile assumption for Chrome and Edge and the *.default* filter for Firefox. This only fixes where the base folders are looked up, not those other gaps.

A test should run the three routines against a profile whose AppData is not at C:\Users\<username> and confirm the Cookies files are found and cleared there. It should also confirm the Firefox Local and Roaming paths resolve to two different base folders.